Editing an existing workstation in the workstation form silently wipes data the form does not show. When the station is saved, its extra halls (Hala2 through Hala5) are cleared, its print printer (DrukarkaWydrukow) is emptied, and its archived flag is reset to false. That happens even if the user changed only the name or description. An archived station becomes active again, and hall assignments set elsewhere are lost. Saving an edit should keep every field that is not on the form exactly as it was when the station was loaded, and change only what the user edited.

Right now the form fills its controls from a station loaded with StacjaRobocza.Wczytaj, but it keeps only the id in id_sr. On save, the edit branch builds a brand-new StacjaRobocza and sets Hala2–Hala5 to null, DrukarkaWydrukow to "" and Archiwalna to false. These are the same fixed values the new-station branch uses, and the existing comment says as much. It then calls Zapisz with true. That is probably a full update, so those columns get overwritten with defaults on every edit.

The cleanest fix inside this form is to hold on to the loaded entity. I'll add a wczytanaStacja field next to id_sr and assign sc to it where f.id_sr is set after a successful Wczytaj. In the edit branch, the hidden fields then take their values from wczytanaStacja instead of constants. Another option would be to reload the station at save time by id_sr, but that costs an extra database round trip. The form also already depends on the loaded snapshot when it fills its controls, so reusing that snapshot is consistent. Changing the loaded object in place and saving it is a third option, but it would move away from how the save is built today. I'd rather keep the construction as it is and change only where the hidden values come from.

One edge case: wczytanaStacja is set only on the edit path. The edit branch is probably reached only after a successful load that also set id_sr, so it shouldn't be null there. Still, I should confirm that the branch condition and the load path really line up. The Hala objects are reused by reference from the loaded entity. That should be fine for saving, but I need to check that Zapisz handles them the same way as a hall chosen in the combo. The new-station branch stays as it is. I'll also update the comment so it says hidden fields are carried over.

A test should load a station that has Hala2–Hala5 set, a non-empty DrukarkaWydrukow and Archiwalna = true, then change only the name and save. After reloading, the name should be new and all the hidden fields should be unchanged.